The archive extraction loop keeps each entry's resolved full path in a local named `text`. That name says nothing about what the value is, so the destination check, the parent-directory lookup and the file write are harder to follow. Rename it to something descriptive, with no change in behaviour.

Inside the foreach over `archive.Entries`, the loop builds a full path from `destination` and the entry's name, using `Path.GetFullPath` around `DecompressingHttpHandler.CombinePath`. It stores that path in `text`. The path is used three times. It is checked with `StartsWith(destinationRoot, OrdinalIgnoreCase)`, and if that fails the loop throws an IOException. It is passed to `LoginForm.GetParentDirectory`. Finally, when the entry name is not empty, `ExtractToFile` writes to it. A reader has to trace all of that before `text` makes sense. I'm renaming it `entryPath` in all four places and leaving the logic, arguments and exception message exactly as they are. A matching rename of the vague `ci` to `dialog` is happening elsewhere, so this is local cleanup only.

Because only the name changes, no edge case shifts. Entries with an empty `Name` (directory entries) are still skipped for writing, and paths outside `destinationRoot` still throw. Existing extraction tests should pass unchanged. The main thing to confirm is that no reference to `text` is left behind so the method still compiles.